The channel's video overlay editor has no working way to change how POS receipts appear over the video. It loads the receipt settings and the terminal link from the channel and writes them back on save, but nothing in between lets the user edit line count, line timeout, text colour, data source or terminal id. The counter shape's properties panel should also take the title of the resource it is linked to. When the counter's label is left empty, it should show that resource's name there. Whatever is changed in these panels must reach the channel and the counter.

Today the editor view model keeps the POS settings in three private fields, _posConfig, _dataSourceId and _dataId. LoadPosConfig copies them from the channel, and UpdatePosConfig copies them back. Nothing can reach those fields in between, so the save is only a round trip of whatever was loaded. A properties panel has nothing to bind to.

I want a proper view model for the receipts panel, built from the channel's PosOverlayConfig, DataSourceId and DataId. The panel then binds to it. LineCount, LineTimeout and TextColor pass straight through to the config object, with TextColor converting between a Color and the stored ARGB int. DataSourceId and DataId are held next to the config. A change-data-source command uses the linked resource picker, filtered to data sources. LoadPosConfig creates this object, and UpdatePosConfig reads Config, DataSourceId and DataId back from it. The editor exposes it as an internal PosOutput property. I prefer this to keeping the loose fields and adding getters and setters for each: there is a single place that owns the edited state, and it matches how the shape panels already work through their own view models.

For the counter panel, the view model edits the counter in place and raises Updated after each change. The colour is shown opaque, and the opacity is a separate byte. That way, moving the trackbar changes only the alpha and picking a colour keeps the current alpha. Setting LinkedResourceId should give the counter its resource's display name as its title. The setter I am writing only stores the id and raises Updated, so where the title actually gets assigned still needs a look. It is probably in the counter itself or elsewhere in this view model. The label line falls back to the resource's name when Label is empty.

Edge cases: a DataSourceId of 0 means no source, and it must survive the round trip unchanged. Fields the user does not touch, such as TextColor in the receipts test, must come back exactly as loaded. Text typed into the line count and timeout boxes has to be parsed into integers when the view validates. The DataId edit must land on the channel and not only on the config.

The tests pin both paths end to end through real views hosted in a form. For the receipts, the test loads a channel with 5 lines, a 10-second timeout and white text. It types 8, 30 and "T2" into the panel, validates, and calls UpdatePosConfig. It then checks that the config has 8 and 30, that the colour is still white, and that the channel's DataId is "T2". Because PosOutput is internal, the test reaches it by reflection. For the counter, the test links it to a "Door cam" channel, ticks the label checkbox and sets the opacity to 102. It then checks the title against the resource display-name formatter, that IsLabelSet is true, that the alpha is 102, and that the display text is the resource name on one line and "#####" on the next.